The file part code is hard to read in a couple of spots. CreateOnePart names its file argument `result` even though that argument is the part's parent. The byte-reading method copies `offset` into a local before seeking. I want the naming and flow to say what they mean, with no change in behavior, so the code is easier to maintain.

CreateOnePart takes a FileEntity and a FileStream. It builds a part whose parent is that entity, with offset 0, the entity's size, and a sha256 hashed from the stream's current position. The argument is called `result`, which reads as if the method returned it. In fact it is the part's parent, so I rename it `parent` to match the field it is assigned to. The name is local to the method. Positional callers don't care, but any call that passes it by the name `result` probably needs a look.

In the read method, `offset` is copied into `localOffset` and then used once in the Seek call. Nothing else touches it in between, so the copy adds nothing. Seeking on `offset` directly behaves the same. That covers the early return for size 0, the try block, and the ReadBytes call.

In the same spirit, the confirm report in another file switches to Linq extension syntax. A test should check that a one-part entity still gets offset 0 and the parent's size. It should also check that reading at a nonzero offset returns the same bytes as before.